The PowerPoint checkers open the candidate's presentation read-write, even though marking only reads it. That can alter the candidate's file, or fail when the file is read-only or locked. Checking should never change the file being marked, and the tests should catch it if any checker does.

The test helper Mark builds a MarkRuleGroup from the rule attributes, parses it into a ScorePointDefineOfMsOffice and calls GetScore on the pptx path. It never looks at the file afterwards. Several checkers call PresentationDocument.Open with true, so the package is writable while they only read it. One comment already admits a locked or read-only file makes this throw. Disposing a writable package can also rewrite it. I'm switching those opens to false. Other checkers probably do the same and still need a look.

To stop this coming back, I'm having Mark read all the bytes of the pptx before scoring and Assert.Equal them against a second read afterwards. That needs Xunit in the helper. Comparing exact bytes is stricter than a timestamp check and catches any rewrite by any rule, and every test that goes through Mark gets it for free. I'm adding cases alongside: a mixed-case Find, a web link with no Action, and an unrotated shape. They also exercise the fixes made in the same pass.